Nothing currently checks that a guild-owned outpost keeps growing once its ground stages are finished. An outpost past that point should pick its next upgrade from the building catalog and start placing it. It should do this even while players are away, since building happens only when no player is within 100 m. Without coverage, a regression here would leave outposts silently stalled, so a test should guard this.

The outpost logic lives around the `MT_CirculoAntiguo` circle and its `Outposts.GuildOutpostController`. It keeps its progress in the `mt_guild_outpost_ledger_v2` ZDO string. Placed pieces carry `mt_blueprint_operation_v2`. Building probably only proceeds when no player is within 100 m. I don't decode every ledger field. I only need a ledger that puts the outpost past its ground stages, owned by guild 2, at stage 5 of 0 with nothing built yet. The expectation is that it then places a catalog piece, here `stone_floor_2x2`, tagged with an operation ending in ":5:0", and advances the ledger so "|5|1|" appears.

The tricky part is setting up the scene. I spawn the circle 200 m from Home. The zone around it has to be loaded or nothing can be placed, yet a player standing there would block building. So I move the player onto the circle and run `ZoneSystem.Update` once through reflection so the area loads. Then I move the player back to Home, which is beyond the 100 m limit, before any frame passes. After that, two "wait 11" runs give the controller time to tick.

For the second assertion I check the ledger string concatenated with the controller's `StatusReason`. When the test fails, the message then shows why the outpost refused to build, not just a bare mismatch. Cleanup in a finally block destroys every ZNetView within 80 m of the circle. That keeps spawned pieces from leaking into other tests whether or not the assertions pass. No production code needs to change for this test.